Several mandatory geometry values on the test-cell settings screen cannot be entered. GuardGap, ElectrodeCoatingDiameter and the cylindrical inner and outer sample diameters and electrode length are marked as required, so a cell never becomes valid for execution until they are set. Yet the screen gives them no labelled row. The C0 of the "other" cell has the same gap on the vacuum capacitance view. Every required value should appear as a correctly labelled row in a section the screen displays, and C0 should be editable there, so users can complete a cell and run measurements.

The test-cell settings screen builds its rows by reflection. It makes a row only for properties that carry a parameter attribute whose display category is one of the sections it shows. The required properties on the disk, DSH100 and cylindrical settings classes carry Required and sometimes CustomValidation, but no numerical parameter attribute, so the screen skips them. IsValidForExecution still demands them, and the existing test checks exactly that: clearing GuardGap on a DSH100 makes it invalid. The result is a cell the user cannot finish. OtherVacuumCapacitance.VacuumCapacity is also required and has no parameter attribute, so the vacuum capacitance view probably offers no field for it.

The fix is to add a TestCellSettingNumericalParameter attribute to each of these properties, using the same pattern as the rest: label and short-label keys, bounds, an order, a read-only flag, unit "m" or "F", and a category. The disk guard gap and coating diameter go in Measurement, the cylindrical values in CylindricalElectrode, and the DSH100 ones in Meta as read-only, since that electrode is fixed. I would rather attach the metadata where the property is declared than special-case these properties in the screen code. On the cylindrical classes the properties are overrides, so I put the attribute on each override itself instead of relying on inheritance lookup. Sample thickness and the disk and cylindrical vacuum capacitance get the same treatment so they show consistently. The disk and cylindrical capacitance are read-only with "F2" formatting, while the "other" C0 stays editable.

The attribute turns its label key into a display name and falls back to "Error" when a key is unknown. So the resource library probably needs entries for the new keys and their short forms. I still need to check which ones exist.

The test should walk every property marked Required on the six settings types. For each, it should require a numerical parameter attribute, a category among the displayed sections, and a resolved name that is not "Error". It should also check that OtherVacuumCapacitance exposes exactly one vacuum capacitance parameter: VacuumCapacity, in the VacuumCapacitance category, not read-only, and labelled ControlLabels.VacuumCapacitance.